Moving left feels wrong: the player speeds up and slows down on different time scales depending on direction. Moving left seems to use the deceleration timing instead of the acceleration timing. Movement should feel the same in both directions, with acceleration whenever there is input and deceleration only when input is released.

Each movement update reads the horizontal value of the "Move" action and multiplies it by currentMoveSpeed to get targetVelocityX. If the gap to rb.velocity.x is larger than 0.1, it smooths toward the target with Mathf.SmoothDamp. The smoothing time is picked by testing `targetVelocityX > 0`. A negative target therefore falls into the deceleration branch. As a result, holding left uses decelerationTime while holding right uses accelerationTime, and the two directions handle differently.

The intent is clearly "is there input or not", so I test `Mathf.Abs(targetVelocityX) > 0` instead. Comparing against the sign of the current velocity would mix reversal logic into this, and the code doesn't ask for that. A turnaround from right to left now uses accelerationTime, which matches how pushing right already behaves. Zero input still decelerates. The shared ref timeToReachMaxVelocity and the else branch stay as they are. A test should check that equal-magnitude left and right input reach speed in mirrored time.